The monsters that the scene setup builds for the first map carry stats that do not match what the fight scenes are meant to have. The weakest monster's first stat and every monster's second stat are off, so fight behaviour diverges from the real game. Fight tests that clear parts with the sword and check monster effects would then check the wrong balance. The four monster types need corrected values.

Today the scene setup passes fixed numbers into Monster for each type: monster1 gets 100, 10, 10; monster2 300, 20, 20; monster3 600, 40, 30; monsterboss 2000, 90, 50. The first is probably health. The second and third are less clear from this call alone. I need to check the Monster helper's signature to confirm which field each number sets. The values have to match what the real monster prefabs use. The new fight tests lean on this. ClearPart hits monstersArray[0] with the sword once a frame and gives up after 500 frames, so health and the other stats decide how the fight plays out.

The fix is to correct the literals: monster1 becomes 90, 30, 10; monster2 300, 45, 20; monster3 600, 60, 30; monsterboss 2000, 95, 50. The third stat stays the same for every type, as do the health values for the three larger monsters. I keep the values inline rather than moving them to a shared table, because nothing else in the setup reads them. Tests should pin down that a part with monster1 clears within the frame limit. Any assertion on damage or on stat-driven numbers should match these values.